In the sprite label's layout loop, the left and centre alignment cases place each glyph with identical code in two branches. That duplication makes it look as if the alignments differ there. Simplify it so readers see one placement rule, with glyph positions for left and centred labels unchanged.

Today each glyph after the first advances x by half of the previous glyph's width plus half of its own, plus xSpace. It then sets localPosition to (x, 0, 0) in a left branch and again in a centre branch. The centre branch even says it places glyphs as for left and shifts the row back by half its length later. So the split adds nothing. I will keep a single assignment, with the comment moved above it, and leave the later centring step alone.

One edge case matters. If AlignmentType has values other than left and center, those labels currently get no position set inside the loop, and afterwards they would. I think only these two exist, but I need to check the enum and its callers. A test should cover the centred example in the existing comment: four glyphs of width 20 with xSpace 0 give -30 and 30 at the ends. It should also check that left-aligned positions stay the same.